After a Bluetooth reconnect, a read that was still pending on the old, now closed socket ends or fails late and overwrites the connection status. It can mark the fresh link as lost, or as connected when nothing arrived. Status should follow only the current link and real received data.

Today the read method on the Bluetooth socket sets the status to Connected with true after every read that returns without error, even a zero-byte one. A zero-byte read is what a closed socket gives. On an IOException or any other exception it sets HoldConnection with false unconditionally. After a reconnect has replaced `socket`, the listener's read on the old socket finishes late. That stale result then reports the new link as dropped, or claims a connection from no data. Neither outcome says anything about the link a reconnect has made.

I capture the socket into a local, `reading`, before the read. In the catch blocks I only report a loss when `reading` is still the current `socket`. On success I only report Connected when `read` is above zero. I leave `connectionAttempt` reset as it is. I could instead cancel the pending read on close, but the socket API gives no clean way to do that. The reference comparison is simpler. A test should close and replace the socket mid-read and check that the status stays with the new link.